In the Kvot group of the BFSB rules (sid5), the restriction on amount a[407] sends the wrong value to s[406]. Whenever a[407] has a value, s[406] is set to 10, but this case should report 8. Downstream logic that reads s[406] therefore misreads the state. The restriction should signal 8, and nothing else about how a[407] is computed should change.

Today a[407] is computed from a[417], a[445] and a[443]. Its expression is the product of a[417] and a[443] when a[417] is greater than a[445] times Cache.c13.f6210 and a[443] is present. Otherwise it is the scaled a[445] times a[443]. It falls back to nothing when neither a[417] nor a[445] has a value. Its restriction fires on ExprAnythingIn of a[407] and sends "Set" with ValueInt.valueInt10 to s[406]. The condition is right, since it should trigger whenever a[407] holds a value. Only the payload is wrong: it should be 8. So the fix is to send ValueInt.valueInt8 in that ActionSend. It should use the shared cached integer and not construct a new ValueInt, to stay consistent with the other constants. I leave the expression, Decimals = 0 and the observer on a[47] alone.

I should probably check whether other restrictions also send to s[406] with 10 and whether they mean the same case, but I won't change them blindly. A test should pin down three things. When a[407] evaluates to a value, s[406] receives "Set" with 8. When a[407] is nothing, no send happens. The a[47] recomputation still triggers.